The editor-side launcher bridge no longer works with the launcher's pipe messages. The pipe now runs in byte mode so it also works on Unix, and each message is sent as a 4-byte length followed by UTF-8 text. The editor still treats whatever a single raw read returns as one message. The READY handshake and the session token must be received exactly as the launcher sends them, or sign-in from the editor fails.

In the editor path of BradazaLauncherBridgeR35, once the server pipe connects, the receive task makes one raw ReadAsync into a fresh 1024-byte buffer and expects the decoded text to be "READY". It then makes a second raw ReadAsync into a 4096-byte buffer and returns the decoded text as the session token. That only worked while each ReadAsync returned exactly one whole message. DorrobexLauncherWireR35 now writes a little-endian length prefix before the UTF-8 body over a byte-mode pipe, so a raw read picks up the prefix bytes as text. Byte mode also keeps no message boundaries. A single read can return READY and the token together, or only part of either one. Any of these makes the READY comparison fail, or corrupts the token that AcceptLauncherSessionR35 later checks for 64 hex characters.

The fix is not a bigger buffer or stripping four bytes by hand. I want both reads to go through the wire class's framed reader, DorrobexLauncherWireR35.Read(server, receiveToken), so the editor parses frames the same way the launcher writes them. It should also inherit that class's MaxMessage limit and strict UTF-8 decoding. The handshake logic stays as it is: the READY check still applies only when childPid>0, and the same IOException wrapping remains. Other places that read raw from the pipe still need a look. A test should have the launcher side Write "READY" and then a token back to back, and check that the editor returns the token unchanged. It should also check that a frame announcing a length over MaxMessage, or a truncated frame, raises the wrapped IOException rather than producing a bad token.